The Quick Trade window has two display problems. Its price label shows the last bar's close from the charted data, so the price can be stale or empty, when it should show the symbol's current last price. Its status message after placing a trade shows the order action as a raw enum value rather than a readable action name. Both should read correctly whenever a chart is clicked or the window opens.

Right now `ShowSymbol` fills `lblPrice` from `oDP.Close(oDP.NumRec - 1)`. That is the close of the last loaded bar, and it is blank when there are no records. That value is probably not the live last price; the data manager is the component that knows that. So I'll have `ShowSymbol` take the price as a parameter and show it with "0.00" only when it is positive, leaving the label empty otherwise. In `CTradePlanManager`, `UpdateQuickTrade` becomes the single place that looks up the price. It asks `moDataManager.GetLastBarInfo` for it, guarding against a missing `oDP` or data manager, and `dPrice` stays 0 if that lookup isn't made. `ShowQuickTrade` then calls `UpdateQuickTrade` instead of calling `ShowSymbol` directly, so both paths behave the same. This works because `UpdateQuickTrade` exits early only when the form is missing or disposed, and `ShowQuickTrade` has just created it if it was missing or disposed.

The status text passes `nAction` straight into `TL`, so the message shows the enum's integer or name. I'll pass `COrderUtils.OrderActionToString(nAction)` instead. `OrderSummary` and the combo-box formatting helper use the same function, which keeps order wording consistent across the product. The test should chart a symbol and set daily periodicity compression. After the trade fills, it should assert that `lblSymbol` reads the symbol and `lblPrice` reads the fill price formatted with two decimals, "139.00" in that test.